In the parameter manager's pending-commands view, the button fields are named for something other than what they do. The field called buttonRemoveSelected is labelled "Remove All" and clears every pending command. The one called buttonApply is actually "Remove Selected". The one called buttonClearAll is the "Add Selected" button. Anyone reading or wiring up this form gets misled, and it is easy to attach logic to the wrong control. Each button's field and Name should describe what the button does. Users should see no difference in the form's appearance or behaviour.

Today the form declares three buttons whose identifiers disagree with their captions and handlers. buttonRemoveSelected sits at Point(146, 299) with TabIndex 3. Its text is "Remove All" and it is wired to RemoveAllPending. buttonApply sits at Point(10, 299) with TabIndex 2 and text "Remove Selected". Its inline delegate takes the selected rows of pendingCommandsGrid, casts their bound items to IAddCommand, and pushes them back into availableParametersGrid through DataGridUtils.AddToDataGrid. buttonClearAll, at Point(202, 135) with TabIndex 28, reads "Add Selected" and calls AddSelectedParameters. The UI works. Only the names lie.

The cause is probably that captions and handlers were edited while the field names stayed behind, and the Name strings were left as they were too. I could change the captions to fit the names instead. That would alter what users see and swap the meaning of the existing buttons, which is not wanted. So I keep every caption, location, size, anchor, tab index and handler as it is, and rename the fields and Name properties to match. The new names are buttonRemoveAll for the "Remove All" button, buttonRemoveSelected for the "Remove Selected" button, and buttonAddSelected for the "Add Selected" button.

The awkward part is that buttonRemoveSelected already exists and means the other control. I can't rename one field at a time without briefly giving two controls the same identity. I have to treat the rename as a reassignment and do it everywhere together: the field declarations, the constructor calls in the initializer, each property block, the click wiring, and the Controls.Add calls. For Controls.Add, I keep each control in the same position in the sequence. buttonRemoveAll goes where the old buttonRemoveSelected was added, and buttonRemoveSelected goes where buttonApply was. That keeps the z-order and any docking order unchanged. The inline delegate stays the same and just hangs off the renamed field.

Other code may reach these buttons by their field names, for example to enable or disable them, or by their Name strings through Controls lookups. I still need to search the rest of the form's partial class and the project for buttonApply, buttonClearAll and buttonRemoveSelected. Any hit there now refers to a different control, and a leftover buttonRemoveSelected reference would still compile while pointing at the wrong button. That silent mismatch is the main risk, so the search matters more than the compiler.

A sibling form in the same namespace has the same problem. There, Button_Save is the "Cancel" button that calls OnCancel, and Button_Cancel is the "Delete Parameters" button wired to ButtonClick_Save. I swap those names the same way while keeping each button's location, size, tab index, text and handler. Its construction order moves so that Button_Cancel is created before Button_Save. I should still check how that form adds the two buttons to its controls and whether anything else refers to them by name.

A test should pin down that nothing visible moved. It should check that the control named buttonRemoveAll has text "Remove All", TabIndex 3 and Location (146, 299), and that clicking it clears the pending commands. buttonRemoveSelected should have text "Remove Selected", TabIndex 2 and Location (10, 299), and clicking it should return only the selected rows to availableParametersGrid. buttonAddSelected should keep "Add Selected" and TabIndex 28. The test should also check that each control's Name matches its field, so the two cannot drift apart again.